On the department (khoa) list form, while adding a new department, the grid can still be clicked. A click loads another row into the edit boxes the user is typing in and can spoil the new entry. The list should stay locked until the add is saved or cancelled.

When the form enters FormStatus.Them, it sets the button strip to Boqua, disables grpTimKiem, makes the controls editable and clears the fields. The comment there says the fields are still bound to the current grid row. dgDmKhoa is never disabled, so a row click during an add can push that row's values back into the boxes. I will disable dgDmKhoa in the Them branch, next to grpTimKiem. That is simpler than detaching the binding or guarding the row-change handler. The other status branches probably have to turn the grid back on after saving or cancelling, and I still need to check that they do. The add test should assert that the grid is disabled right after clicking btnThem.

Separately, the staff-lookup handler opens a dialog frm and reads frm.resultRow, but it never releases the dialog. I will call frm.Dispose() after the result is handled. That way it runs whether or not a row was picked.